The CMS/S-MIME helpers are built against a privately renamed fork of BouncyCastle and MimeKit (the LorveNex.* namespaces). We want to use the standard public packages, Org.BouncyCastle and MimeKit, instead. That way we get upstream fixes and don't have to maintain a private fork. The project no longer compiles against those packages, so the code needs to follow their current API.

Signing, encrypting, verifying and MIME building must behave as before. That includes the option to ignore certificate chain errors during verification and the default empty From/To addresses.

This class is a thin layer over BouncyCastle and MimeKit, and every BouncyCastle and MimeKit import points at the LorveNex-prefixed fork. Swapping the using directives to Org.BouncyCastle.* and MimeKit.* is the bulk of the work. The fully qualified spots need the same treatment: the X509Certificate locals in the encrypt overloads and the Rosstandart OIDs in the static micalg table. A global search for the old prefix should catch them all. The other files in this library, such as the PKCS#7 helper and the PGP mail code, need the same sweep.

Once the namespaces resolve, several API differences show up. First, the upstream Rosstandart constants are named id_tc26_signwithdigest_gost_3410_12_256 and id_tc26_signwithdigest_gost_3410_12_512. The fork spelled the first one without the underscore between gost and 3410. It spelled the second with extra underscores in "sign_with_digest". I keep the micalg strings mapped to those OIDs exactly as they are, because this is a rename and not a behaviour change.

Second, MimePart.ContentObject is Content in current MimeKit. That affects the path that decodes the first part of a multipart/signed, and the path that writes a single-part body to output. Third, the single-string MailboxAddress constructor is not available the way the fork had it. I use the two-argument form with an empty display name. The parsed header value then goes into the address slot, which I take to be what the old call intended. The fallback From/To entries become two empty strings. There are three builders that parse "From:", "To:" and "Subject:" headers, and all three need this edit.

Verification is the delicate part. Today, when the caller asks to ignore certificate errors, the code clears ChainException on SecureMimeDigitalSignature and then calls Verify(). Upstream, that property can't simply be reset that way. Instead, DigitalSignature offers Verify(bool) to check only the signature and skip chain building. I return signature.Verify(true) in that branch and keep plain Verify() otherwise. This is a cleaner expression of the same intent than patching exception state. It also means a SecureMimeDigitalSignature with ignoreCertificateErrors set never reaches the chain check at all.

The signing path creates a DigestResolver context, which doesn't exist upstream. TemporarySecureMimeContext is the in-memory S/MIME context MimeKit ships. Since the context here lives only inside a using block for one operation, a temporary, non-persistent context fits. I still need to confirm that the digest algorithm selection and the signer setup in that block compile against its API.

The small inner data class holds ContentType, ContentTypeParams, ContentTransferEncoding and Body as strings. I'm adding a helper that turns Body into bytes. If the transfer encoding is base64 (case-insensitive), it decodes with Base64Util. For any other encoding it takes the UTF-8 bytes unchanged. Callers then stop doing this themselves, and quoted-printable or 7bit bodies pass through untouched. A null ContentTransferEncoding simply falls to the UTF-8 branch, because the comparison is called on the literal.

Tests should pin down the following:
- The GOST micalg lookup for both Rosstandart OIDs.
- Signed-then-verified round trips with and without ignoreCertificateErrors, where a self-signed certificate fails only in the second case.
- MIME output with explicit and missing From/To headers.
- Extraction of content from a multipart/signed message.
- The body helper returning decoded bytes for "BASE64" and raw bytes for other encodings.